The equipment pickups fill pickupType from several unrelated enums. The lasergun uses HeroObj.GunBaseType, the shotgun uses an upgrade type, and the chainsaw uses HeroObj.PickupType. That value goes into the saved pickup id, so it should come from a single consistent pickup enumeration, with comments that say what it is really for.

Right now GunPupLasergun sets pickupType to the cast of HeroObj.GunBaseType.Lasergun, and its summary claims pickupType "chooses the gun". The sibling pickups do the same kind of thing with different sources. The flamethrower uses GunBaseType, the shotgun uses UpgradeObj.UPGRADE_TYPE.GUN_SHOTGUN, and the chainsaw uses HeroObj.PickupType.CHAIN. As the chainsaw comment now puts it, this number is folded into the saved pickup id through NewEquipPupBase.createNumber. Mixing enum families risks colliding or shifting ids, and the comment describing it as weapon selection is misleading.

I'll point every equipment pickup at the shared PICKUP_TYPE values (LASERGUN, FLAME, CHAINSAW, SHOTGUN) and reword the comments to say the value feeds the saved id. I'm not picking HeroGun.GUN_LIST, because gun numbering is a separate concept, indices into gunAmmos. A test should pin down that each pickup's pickupType equals its PICKUP_TYPE member. I still need to check whether the new values differ numerically from the old ones, since that would change ids already in existing saves.